In the guardian battle panel, cancelling the selection of the guardian currently shown leaves nothing to save. Exiting should still close the panel straight away, with no confirmation dialog. Today the panel can still ask the player to confirm or save a guardian that is no longer there.

The panel already covers the case where a guardian is shown: SaveAndExit either runs the exit callback or brings up the confirmation dialog, depending on whether there are unsaved changes. Once CheckSelectCanceled runs for the shown guardian's UID while the manager's selectedGuardianUID is null, nothing is shown any more. Saving and exiting then probably still act on the stale guardian. SaveCurrentGuardian should do nothing in that state, and SaveAndExit should call the callback at once. I would rather key this on "no guardian shown" than add a special flag for the cancel path, because any way of reaching an empty panel should behave the same.

The fix probably belongs in the panel's save and exit code, which still needs a look. The test should open the panel, clear selectedGuardianUID, and cancel "U1". Then it calls SaveCurrentGuardian, which must not throw, and SaveAndExit. It asserts that the exit callback fired and that _dialog is not active.